The configuration code has leftover casts that do nothing. The loops that write modality, report-status, report-priority and annotation items to XML cast each array element to the type it already has. The Clone methods on ModalityInfo, RepStatus, RepPriority and AnnotationItem cast MemberwiseClone's result to their own type, store it in a local, and return it as object anyway. This noise hides what the code does and makes readers wonder whether a conversion is happening. I want these spots simplified with no change to behaviour: the saved XML and the cloned objects must stay exactly the same.

In the save routine, each of the four loops indexes into ModalityItems, RepStatusItems, RepPriorityItems or AnnotationItems and casts the element to ModalityInfo, RepStatus, RepPriority or AnnotationItem. These properties are probably typed arrays of exactly those classes. If so, the cast converts nothing and only adds clutter. I need to confirm the declared element types first. If any of them were object[] or an ArrayList, dropping the cast would simply fail to compile, so the compiler will catch that case.

The Clone methods all follow one pattern. They call MemberwiseClone, cast the result to the declaring class, put it in a local, and return that local as object. The cast cannot fail, because MemberwiseClone returns an instance of the receiver's runtime type, which is the class or a subclass of it. The caller also gets the value back as object, so the cast and the local add nothing. Returning MemberwiseClone() directly gives the same instance type and the same shallow copy. I could instead make Clone return a strongly typed result, but that changes the ICloneable contract or adds new members. That goes beyond a cleanup, so I'll keep the object return type.

The comments about shallow copying stay accurate. ModalityInfo's comment says its fields are strings and Color values. The copy semantics don't change, and neither does the other classes' reliance on MemberwiseClone. The same pattern exists elsewhere in the project, in StorageInfo, CfgStoreSCPItem and QRSCUInfo, and I'll simplify it there too so the codebase stays consistent. It probably also appears in other places I should search for.

No behaviour change is intended, so tests should check equivalence. Each Clone should return a new instance whose runtime type equals the original's, with equal field values. Changing a field on the clone must leave the original untouched. The XML that Save produces for a known set of modality, status, priority and annotation items should be byte-for-byte identical to what it produced before. That includes the attribute values, such as the eight-digit upper-case hex annotation colour that GetHex reads back.